Clean up the book item code in the library mod. It has an empty parameterless constructor that does nothing. Some local variables have cryptic names: a capital `D` holds the book data, and `p1` holds the number of page spreads. These names make the open/close logic and the page-turning clamp hard to read. Give them clear names that fit the project's Spanish naming, and drop the dead constructor. Behaviour must not change at all: opening, closing and page-turn limits should work exactly as they do now.

Right now `LibroItem` declares an empty public constructor. In the open/close method, the book data is read from `Datos` into a local called `D`. That method returns early if the filter or the data is null, or if the book is already in the requested state. It then swaps `filtro.sharedMesh` between `Abierto` and `Cerrado`. In the scroll handler, the same `D` feeds `Plugin.Pliegos` into `p1`. `p1` is 0 when there is no data. The new page is clamped to 0 through `p1 - 1` when `p1` is positive; otherwise only the lower bound of 0 applies. None of this is wrong. The names just say nothing, and a capitalised local looks like a type or property.

I will rename `D` to `datos`, which matches the `Datos` property it reads. I will rename `p1` to `pliegos`, which matches `Plugin.Pliegos`. The comments that mention `p1`, including the worked example with five spreads, need to use the new name, or they will point at a variable that no longer exists. I am removing the empty constructor rather than keeping it for clarity. The compiler already supplies an identical implicit public parameterless one when no other constructor is declared, so construction stays the same as long as the class declares no other constructors. I should check that before deleting it. Other files in the mod get the same kind of renaming for unclear locals, so this fits a wider pass.

There are no edge cases to rethink, because the conditions and clamp bounds stay as they are. Any test should confirm the current behaviour: repeated closes do nothing, and a blank book with no chosen file never opens. Scrolling down at the last spread stays put, and with no data the page only bottoms out at 0.